Running an external program through this helper can hang forever when that program writes a lot to standard error while we are still reading standard output, or the other way round. Both streams should be captured without blocking, and existing output and error behaviour should stay the same.

Right now the method starts the process, peeks standard output and reads it to the end if anything is there. Only after that does it peek standard error and read it, and then it waits for exit. If the child fills the stderr pipe buffer, it blocks on its write and never closes stdout. Our ReadToEnd on stdout then waits forever, which is a classic deadlock. Peek can also block or miss data that has not arrived yet, so it is a poor guard for stderr.

My fix is to start draining stderr with ReadToEndAsync right after Start, then do the synchronous stdout read as before. After that I take the task's Result and replace the output only when its length is above zero, which keeps the rule that error text overrides normal output. I prefer this to switching to event-based BeginErrorReadLine because it keeps the code close to what it is now. A test should run a child that writes a lot to stderr before stdout closes and check that the call returns with the error text in OutputString.